DependencyContextPackageLoader takes a value called a content package "ID prefix" and returns it as its Name. The value acts as a tag that identifies a group of content packages, not as a prefix of package IDs, so the current naming misleads readers and callers. Rename the constructor parameter and backing field to say "tag", with no change in behaviour.

Today the constructor takes `_contentPackageIdPrefix`, stores it in the readonly field `contentPackageIdPrefix`, and exposes it through `Name`, which is part of the `IDependencyFilter` contract. Nothing in this class treats the value as a string prefix; it passes it straight through as a name. So "IdPrefix" suggests prefix-matching semantics that this class does not implement. I'll rename the field to `contentPackageTag` and the parameter to `_contentPackageTag`. Constructor logic, the null check on `callingAssembly`, and `Name` returning the stored value all stay as they are.

I'm keeping the underscore-prefixed parameter style to match the neighbouring `_packagePath` and `_contentPackageLoaderEnvironment`, rather than restyling the whole constructor. Because the rename touches a constructor parameter name, any call site that uses a named argument such as `_contentPackageIdPrefix:` needs updating. Positional callers are unaffected. Other code that filters or matches on `Name` probably still needs a look, to confirm it doesn't actually rely on prefix matching elsewhere. A test should confirm that `Name` returns exactly the string passed to the constructor.